The test suite for the House survivor covers its attacks and damage numbers, but several core mechanics have no tests. These are playing a card from its configured slot key, how the discard and reshuffle cycle treats etherial and exhaust cards, what the two reload choices load into the cylinder, and the movement and damage effects of the card-art variants. Any of these could break without a failing test. I want end-to-end tests that run the real game loop and pin down what players see for each mechanic, so later refactors of the card manager and skill states cannot quietly change it.

The existing tests in this class start a run with `Game.StartRun`, drive input through `GameHost.Press` or `Input.Press`, advance time with `Engine.Run`, and assert on health, hits and the card manager's fields. The hit-capture helper `Hits` already exists and is used for damage assertions. The gaps are in the card loop and in the loadout variants, which probably have their own code paths in the manager and skill states that nothing exercises today.

The first gap is the config key path. A card slot key such as `Config.CardSlot2` should play the card in that hand slot, so pressing slot 2's `MainKey` with Hearts (card 21) placed at `handCards[1]` is a clean probe. The test checks that health rises by at least half of `fullHealth` from a known starting value of 10. It checks that `gameDeck` shrinks by exactly 3, so the card is replaced and the hand refills. It checks that the utility cooldown lands between 4 and 6 seconds and that the secondary and special each hold one stock. I keep the cooldown as a range, not an exact value, so frame timing within the 1.2 second run does not make the test flaky.

The second gap is discard. Null (card 0) is both etherial and exhaust, so a hand of two Nulls and a Hearts, with an empty draw pile and a discard pile of 22 and 23, tests several rules at once. After one card is played, neither Null should come back: the played one exhausts and the unplayed one is etherial. The empty `gameDeck` forces the discard pile to reshuffle in, and the final hand must be exactly 21, 22 and 23 with both piles empty. I compare the sorted hand because draw order is random.

The reload tests set `roulleteAmmo` to a new six-slot array of zeros and `roulleteOrderPosition` to 6, so the next card play triggers a reload. For the default reload, I expect the position to reset to 0 and `roulleteOrder` to be a permutation of 0 through 5. I also expect at least four slots to hold the standard shot (1), and every other slot to come from `HouseShotDefs.positiveShots`. That puts the "at most two positive" rule in terms that do not depend on randomness. For `reload: 1`, the all-in choice, at least one snake shot (5) must be present and every other slot must be positive, which bounds the "up to five positive" rule the same way.

The card-art variants come next. With `cardArt: 0` the card is Hop. I start airborne with forward velocity 5 and require forward speed above 20 after 0.45 seconds, which shows a clear boost without pinning an exact impulse. With `cardArt: 1` the card is Sweep. I spawn the run with `enemies: 0` so only my own monsters exist. Two GolemMasters stand near the front at distance 3 and one far away at distance 12. Only hits where the attacker is the House body count. There must be exactly two, each for 7 times `damage`. Barrier must equal two times 0.15 of `fullCombinedHealth`, with a tolerance of 1, because barrier decays a little over the run.

Nothing outside this test class has to change if the helpers support the `reload`, `cardArt` and `enemies` parameters and `GameHost.SpawnMonster`. That still needs a look before I rely on them. Each test pins down one player-visible rule with bounds tolerant of randomness and timing, so a failure points at a real change in behaviour.